In the cash-register form (frm_Caja), only the sale-details grid blocks the blank "new row" that users can type into. The items grid, the top-sellers grid and the consumption grid still show that row. All four should behave the same and show only real data, so what people read and what the code counts matches.

Right now the form setup configures the columns of gridTops and gridConsumo and sets AllowUserToAddRows = False only on grid_Detalles. gridItems, gridTops and gridConsumo keep the DataGridView default, which appends an empty editable row at the end. That row is cosmetic clutter in a ranking like the top-services list. It can also break code that walks Rows, because the new row has Nothing in its cells. The new tests iterate gridTops rows and expect exactly "2 Tinte|1 Corte", so a trailing blank row would make that join fail.

I'll loop once over the four grids and set the flag on each, instead of repeating the assignment four times. That way all the grids this form owns are handled in one place. The loop has to stay in the same spot, after the Columnas calls and before gridItems is hidden, so it runs at load. A test should confirm that the rows of gridTops and grid_Detalles contain only real entries.